The HUD text widget and its sibling UI and NPC files no longer build because `Game` is now a type rather than a namespace, so `using Game;` fails. They need to compile again and keep reaching the canvas and other game members exactly as before.

Today `UIHUDTextWidget` imports `Game` as a namespace and refers to `App.TfCanvas` without qualification to turn a screen position into an anchored canvas position. With `Game` now a class, the import has to become `using static Game;`, which brings its nested types and static members into scope, for example `Character` in `NPCManager`. I qualify `App` fully as `Game.App`. I could rely on the static import alone, but a bare `App` probably risks resolving to a different `App` reachable through another import such as `Base`. The explicit form removes that doubt at every call site.

The scaling math and the two-second wait stay the same, so behaviour should not change. The same edit applies to every file that imported `Game` or `GameRule`, and the other unshown files still need a look. The build is the real test. A quick check that a HUD text still lands at the expected canvas position would confirm nothing shifted.